When an achievement is triggered but has no entry yet in the player's achievement list, as happens with a partially upgraded save, the recovered entry always starts at a count of one. It should instead reflect the count being checked. An achievement whose target is already met should also be marked complete at that point rather than restarting.

In the fallback branch for a triggered achievement missing from achievements, the code only marks it complete ("_true", setting whatisnew from header and longtext) when entry.Value.targetcounter equals 1. In every other case it adds entry.Key+"_1". That ignores check_count, the count being evaluated in this call. A multi-step achievement recovered mid-progress is reset to 1, and one whose target is already reached by check_count never completes here. I'll compare targetcounter<=check_count so reaching or passing the target completes it. Otherwise I'll store "_"+check_count. The warning text should name the suffix actually added.

Other callers of this path probably pass a check_count that is sensible, but that still needs a look. If some caller can pass 0, we would write "_0". A test should cover a missing achievement below its target, which gets "_"+check_count and no completion. It should also cover one at or above its target, which gets "_true" and the whatisnew text.